The revive flow in the arena has no tests. When the player's car is destroyed, the revive menu should appear. Paying credits should bring the car back at full health and resume normal time. The cost on the first death looks like half of the respawn price. Watching a video should revive for free. A player without enough credits should stay dead with the menu still open. The test harness also cannot yet build a usable revive menu. Some existing arena and pause tests wait too briefly for level loads, and the joystick test can be disturbed by zombies. All of this should be fixed so the revive journey is pinned down.

Today nothing checks what happens after the player dies. The J23 journey goes like this: the vehicle explodes, the HUD's reviveMenu shows up, and the player chooses the credits button or VideoButtonRevive. I want a small helper that reaches that state the same way every time. It enables a regular game and grants a chosen number of credits. It sets a ReachWave objective of 99 so the mission cannot finish on its own. Then it builds the arena, runs for a moment, applies massive damage through DriverDamageable, and waits long enough for the explosion and the menu. That helper asserts isExploded and that the menu is active, so each test starts from a known dead state.

For the paid revive I compare the credit balance to 100 minus half of CreditsForRespawn(0). I use the formula rather than a literal so a pricing tweak does not silently break the meaning of the test. After the purchase, health should be back to 1, the vehicle no longer exploded, and Time.timeScale back to 1. Then the car dies again and the video button is pressed. The balance must then read 95, which means the first revive cost 5 and the video charged nothing. Health must again be full. The poor-player case starts with zero credits and presses the credits button. Health stays at 0 and the menu stays open, so nothing was granted and the screen did not dismiss itself.

The harness is the real obstacle. Scene.Wire skips abstract field types, and only Renderer is special-cased to MeshRenderer. The revive menu probably holds BravoText and Collider fields, and those are left null today. I would rather not add more inline ternaries. Instead I will keep a small table mapping each abstract type to the concrete one a designer would link: Renderer to MeshRenderer, BravoText to BravoTextEx2D, Collider to BoxCollider. The wiring substitutes from that table before the abstract check, so new cases are a one-line addition. The revive animation object also needs an Animator, just as mission1 already gets one in ArenaScene.

Several existing tests assumed a level load lands within 0.1 or 0.5 seconds. The state test's transition steps now need roughly a second before the load event fires and a bit more before input comes back. So I lengthen the waits: 1.5 seconds after the double-kill wave change, after retry, and after exiting to the garage. I keep every assertion as it was. These tests should check the destination, not the exact frame a transition completes on.

J16 only checks that the left joystick steers the car. With zombies spawning, a collision or a death could probably nudge the vehicle or bring up the revive menu mid-test. Building that arena with zombiesPerWave set to 0 keeps the test about input alone. Together the revive tests should pin the balance, health, exploded flag, menu visibility, and time scale, so a regression in any part of the flow shows up clearly.